When a player with no saved best score backgrounds the app, the pause popup wrongly says "No Moves Left", even though the game is only paused and moves remain. That message should appear only on a real game over, never on pause.

In GameOverPanel's setup, the first check asks whether UIManager.Instance.lblMaxScore.text equals "0". If it does, the panel sets HighScoreLabel to "No Moves Left" and activates it, whatever the panel type. UIManager fills that label from the bestScore pref, so it reads "0" for anyone who has never posted a score. Game.OnApplicationPause shows the panel with the PAUSE type whenever the player is mid-game and no popup is up. So a new player who backgrounds the app sees a false game-over message.

The fix is to add the condition type == GameOverPanelType.OVER to that first branch. The next branch already requires OVER, so a pause with a "0" label now falls through to whatever handles pause further down, which I still need to check. A test should cover both cases with the label reading "0": PAUSE must not show "No Moves Left", and OVER still must.